In multiplayer, the other players' characters do not move on my screen: they stay where they spawned because nothing about their position or rotation reaches other clients. Remote players should follow their owners' movement. Footstep sounds should also start playing when a networked character spawns.

In scr_network_character, OnPhotonSerializeView has an empty body. It sends nothing and reads nothing, so the fields correctPlayerPos and correctPlayerRot never get a value from the network. The class comment says Update eases a remote copy toward those fields. With nothing arriving, a remote copy eases toward an empty target instead of following its owner. I'm filling in the callback. When stream.isWriting is true, this client owns the character and sends transform.position and then transform.rotation. Otherwise it receives the same two values, in the same order, into the correction fields. The order has to match exactly, because the stream is read by position and not by name. I'm writing into the correction fields rather than setting the transform directly on receive, so the existing easing in Update still smooths the movement. I'll also check that a PhotonView observes this component, or the callback never runs.

In the same Start that begins FadeOut, I'm also starting the PlayStepSounds coroutine. scr_footsteps starts a coroutine with that name as well, so I need to confirm this class has its own PlayStepSounds it can start. A test should put two clients in the same room and check that each sees the other moving and turning smoothly.